The debug overlay's GUI code, and other screen-size code in the project, is cluttered with explicit casts on Screen.width and Screen.height that add nothing. Examples are (float)Screen.height in rectangle arithmetic and (int)Screen.width where an int is already expected. I want these redundant conversions cleaned up so the layout and capture code reads plainly. Behaviour must stay exactly as it is.

In MyDebug's GUI drawing, the scroll view rectangle is built with (float)(Screen.height - 200), and the "Log" and "Clear" buttons use (float)Screen.height - 50f * this.mScale. Screen.height is an int. In the scroll view case the Rect constructor takes floats, so C# converts the int result implicitly. In the button case the subtraction involves a float operand, so the int is promoted to float anyway. The casts are therefore noise. The same holds in GameObjectUtil, where (int)Screen.width and (int)Screen.height are passed to the Texture2D constructor even though both are already ints. Removing the casts changes no values.

One edge case needs thought. For Screen.height - 200 the subtraction is still done in int and then widened to float. This is the same order as before, because the old cast also wrapped the whole int expression. Int-to-float widening is exact for any realistic screen size, so nothing shifts. I leave the fixed 1000 by 6400 label area alone, since this is a cleanup and not a layout change. Other files with similar casts probably get the same treatment and still need a look. There is no new logic to test. A quick visual check that the overlay buttons and scroll view sit where they did before, and that the capture texture size is unchanged, is enough.